The level scripts each keep a language-to-index lookup table for localising the retry label, but each level gives it a meaningless short name (eq, hm, es, hx and so on). The table should have one descriptive, consistent name in every level, so the shared logic is easy to recognise and maintain.

In this level script, a static Dictionary<string, int> named eq is built on first use. It maps the language keys "ingilizce", "isponyalca" and the others to indexes. It is then queried with TryGetValue to pick the label text, and an unknown or empty key keeps the Turkish default. The name eq says nothing about what the table holds, and sibling levels use equally opaque names like hx, hi, he, dk, cm and ce. That makes the repeated pattern hard to spot and grep for.

I'll rename the field to dilsirasi, meaning "language order", everywhere it appears. That covers the declaration, the null check, the initialiser and the lookup. The same name goes into the other level scripts, both static fields and locals. Behaviour must stay identical: lazy initialisation, the same key-to-index mapping, the same fallback. A quick check that each level still compiles, and that the retry label still localises for a known key and keeps the default for an unknown one, is enough.